When several random cards are drawn with the seed option in quick succession, they often come out identical. The clock value used to reseed Unity's random state does not change between back-to-back calls. Consecutive seeded draws within the same tick should pick independently, so a pack or hand built in one frame does not end up with repeated cards.

Both random-pick methods in CardDatabase, when useSeed is set, call UnityEngine.Random.InitState((int)DateTime.Now.Ticks) immediately before Random.Range(0, counter). If two calls land on the same tick, or on ticks that become equal after the truncation to int, the global state is reset to the same seed. The same index then comes back every time. A loop drawing several cards therefore tends to return duplicates.

The least intrusive fix that keeps the existing behaviour of reseeding per call is to add a static counter to the seed and increment it on every seeded call. Identical ticks then still produce distinct seeds. I'll apply this to both call sites so they share one sequence. I'm not dropping the reseed altogether, because callers probably rely on useSeed to mean "fresh randomness", and that would change semantics. Integer overflow on the addition is harmless in the default unchecked context. The doc comment should also say the seed now includes a call counter. A test should draw several times in a tight loop with useSeed on and assert that the chosen indices are not all equal. Another case to check is calls made on the same tick.